The main-menu-to-match test accepts almost any computer reply. It only checks that the computer's points match its move, or stay at zero if it passes or swaps. A broken computer player could pass every turn and the test would still succeed. The test should require the third-level opponent to actually play a word. That word has to be built from its own known rack and be in the dictionary, and it has to score within the level's per-turn limit.

Right now the test gives the human the RETAINS rack and plays ANT across the centre. It then waits for turn two and asserts that the reply belongs to the AI user. Its score check is conditional: if the reply is a play, the AI's points must equal the move score, and otherwise they must be zero. That accepts a pass or an exchange, so the test proves nothing about the computer's move search. The AI's rack is random, so I can't demand a play outright. The fix is to hand the computer a known rack as well by passing a second "RETAINS" to Boot.GiveRacks. I'm assuming it takes one rack per player in order, which needs a quick look.

With a known rack, I can assert that the reply type is play. I'll also check that every placed letter in PlayDataList comes from RETAINS, removing each letter from a list so repeated letters aren't double-counted. Every word in WordList must pass Rules.IsWordInDictionary. The third difficulty should stay below 60 points per turn, so I'll bound the score to 1 through 59. The points-equal-move-score and UserScore assertions then apply without a condition. Blanks could break the letter check, but RETAINS has none. The comment about the computer's reply gets reworded to match the stricter expectation.